Several letter and template screens in the correspondence controller misbehave. When an unrecognised button posts back, the View Letters action shows the free-form entry page and Template Search shows the review-report page instead of redisplaying themselves. Editing a template that can't be found crashes instead of just leaving the form empty. The correspondence-notification email can return errors that aren't its own. Uploading a letter template trusts the template ID as a file name even when it is not a bare name. Each screen should behave predictably, and a bad template ID should produce a normal validation message.

The two dispatch switches share a flaw in their default branch. The View Letters handler falls back to `DisplayPage.FreeFormEntryLetterPage`, and the Template Search handler falls back to `DisplayPage.ReviewReportTemplatePage`. So a postback whose button name matches no case lands on an unrelated page with a view model built for a different screen. I'll point each default at the screen's own page, `DisplayPage.ViewLetters` and `DisplayPage.TemplateSearchPage`, so the user simply sees the current page again.

In the template editing path, `getEmailTemplateModel` is already guarded by `letterTemplateDto != null`. The next assignment, `model.hdfTemplateType = letterTemplateDto.TemplateType`, has no guard and throws a NullReferenceException when the lookup returns nothing. A conditional that leaves `hdfTemplateType` null is enough here. The later code in that block also needs a look for further unguarded uses of `letterTemplateDto`.

The notification method calls `appErrors.addAppErrors(...)` on an `appErrors` it does not create. That is probably a field or an outer collection, so the method's return value carries along whatever was already in it, and the send result also gets mixed into that shared state. Building a fresh `AppErrors` inside the method and returning that keeps the result limited to this one email send. The callers still need checking: if any of them relied on the side effect of errors showing up in the outer collection, it now has to merge the returned errors itself.

In the upload routine, `letterTemplateDto.TemplateId` goes into a file name under `Constants.IrpSettings.LetterTemplatePath`. I want to reject any ID that is not a plain file name, with no directory separators or relative segments, before creating directories or touching files. It should fail the same way other validation does: add the `ENTCLT64` message with `AppResources.lblFle`, push it to ModelState through `_CoreUtil.setModelErrors`, and return the errors early. The name check has to exist in this file, and I need to confirm that it handles null or empty IDs.

Tests should pin down several things: each default branch renders its own view name; a missing template yields a null `hdfTemplateType` and no exception; the notification's returned errors hold only the send result; and a TemplateId containing a path separator returns the ENTCLT64 error without creating any file.